The document's export type is stored as a bare number: 0 for ZBSxml and 1 for ISO 20022. The shell's conversion buttons, the document view and the print view each hard-code those values. Use the named export types from the business-entities enums everywhere, so the places that write the value and the places that read it cannot drift apart.

The document view fills textBoxVrstaIzvoza with "ISO 20022" when document.ExportType == 1 and with "ZBSxml" otherwise. The print view builds its "Vrsta izvoza" line with the same literal comparison. The shell sets ExportType to 0 or 1 depending on which conversion button was pressed. The whole mapping between number and meaning is also spelled out in that button comment. I will compare against (short)ExporterTypes.ISO20022, which means adding a using for SOLLAVIA.BradeVia.BusinessEntities.Enums. The shell handlers will assign the matching enum members in place of the literals.

The cast is needed because ExportType is a short column and the enum is not. I am keeping the equality check and the "otherwise ZBSxml" fallback rather than switching over every member, so any unexpected value still displays as ZBSxml, exactly as it does now. A test should confirm that a row created through each button shows the expected label in both the view and the printout. It should also check that the numeric values of ExporterTypes still line up with data already saved.